When a Lista Negra query fails for some RFCs, the error is only written to the log. The user never learns about it, and if no matches are found they are told "No se encontró ningún RFC en la Lista Negra", which may be false. The Local, Retención and Todos views should tell the user how many RFCs could not be checked, and should not claim a clean result when checks failed.

Right now each RFC is checked inside a try/catch inside the task loop. Any exception is passed to LoggerService.LogError and then dropped, and the loop moves on. After `await Task.WhenAll` and `_doWorker.stopThread()`, the code only looks at `listaRFC`. If it has entries, the user gets the found summary. Otherwise the `else` branch shows "No se encontró ningún RFC en la Lista Negra". So a run where every query failed looks, to the user, the same as a clean run. The fix is to count the failures per run in each catch. After the tasks finish, if the count is above zero, I show the error notification form with "No se pudo consultar {0} RFC's en la Lista Negra". I also narrow the plain `else` to `else if (totalErrores == 0)`.

I keep the found-results branch unchanged. If some RFCs matched and others failed, the user sees the error notice and then the usual summary. The "nothing found" message appears only when there really were no failures. The same logic goes into the Local, Retencion and Todos view models so they behave the same way. One thing needs a look: whether those task bodies run at the same time. If they do, the counter should be incremented atomically so no failures are lost.

Tests should cover three cases. All RFCs fail: only the error notice appears, with the exact count. Some fail and some match: both notices appear. None fail and none match: the no-match message appears as before.